In DispatchMouseEvents, the local in the hover-update method is named `blockChanged`, but it actually holds whether UI covers the pointer right now. The misleading name makes the enter/exit logic hard to read and easy to break. Give it a name that matches its meaning, with no change in behaviour.

The method calls IsMouseBlocked() and stores the result in a local named `blockChanged`. It compares that local with the `Blocked` field to decide whether to dispatch MouseEnter (when it was blocked and now isn't) or MouseExit (when it wasn't and now is). It then assigns the local to `Blocked` and sends MouseOver if the pointer is unblocked. The value is the current blocked state, not a change flag. Read with the current name, `Blocked && !blockChanged` looks like it means "blocked and nothing changed", which is the opposite of what it does.

I'm renaming the local to `nowBlocked` so that the field reads as the previous state and the local reads as the current one. I'm only renaming. The conditions, the order of dispatches and the assignment to `Blocked` all stay the same. Because the local is method-scoped, nothing else in the code needs to change. Existing behaviour tests for enter/exit on block toggles should pass unchanged.